The tax declaration check fails or misbehaves when the "SFXXWLQY" item exists but "GJJZHYBZ" does not: it reads the wrong item's presence before using GJJZHYBZ's value. The flag should be read only when GJJZHYBZ itself is present, so declarations without it still validate correctly.

Right now the code tests whether GlobalValue.GetSbzlWSXX(DeclarationModel, "SFXXWLQY") is non-null. It then dereferences the result of GetSbzlWSXX(DeclarationModel, "GJJZHYBZ") to set hzyllhj. These are two different keys. If SFXXWLQY is present and GJJZHYBZ is missing, the .VALUE access probably throws a null reference. If SFXXWLQY is missing and GJJZHYBZ is present, the flag is silently skipped and hzyllhj keeps its default. That skews the later check that pairs hzyllhj != "Y" with the comparison of sNDYNSSDE against sYBSQJM.

The fix is to make the null guard check the same key that is read, GJJZHYBZ. I leave the rest of the logic alone. hzyllhj's default should still apply when GJJZHYBZ is absent, and the hzyllhj != "Y" branch remains as is. Tests should cover three cases: GJJZHYBZ absent with SFXXWLQY present (no exception, default path), GJJZHYBZ present as "Y", and GJJZHYBZ present with another value.